The cloud contacts view no longer builds. Every call into the contact adapters still builds its callback delegates from the old CoreUtils.Adapter namespace. That affects the contact-list query used for photo updates, the page refresh, the update check and the contacts-for-cloud action, and also the single-contact photo update. Those delegate types now live under DALMEVIA.PCSuit. This view needs to point at the delegates' current home so the project compiles again. The behaviour of the cloud contact and photo-sync flows should stay exactly as it was.

Right now this view handles several cloud commands in one switch: do_updatephoto-style branches, do_updatenewphoto, do_getcontactlist, do_manualupdate, do_checkupdatephoto and do_contactsforcloud. Each one sets allContactAction and then calls allContactQueryAdapter.GetContacts. It wraps GetContactCallback in a delegate that it names explicitly as CoreUtils.Adapter.GetContactsCallback. Separately, the photo update path fills in a contact's photo path and calls allContactUpsertAdapter.UpdateContact. There it wraps UpdatePhotoCallback in CoreUtils.Adapter.UpdateContactCallback.

The problem is purely one of naming. Across the project, types are being regrouped. Other files are gaining aliases for LogEx and ImportStatus, pointing at their new namespaces, and UserSettings keys such as Music_FilePath and Contact_PhotoFolderPath are being renamed. As part of that, the adapter callback delegates now sit in DALMEVIA.PCSuit. Because this file spells out the full old namespace at every use, a using directive would not rescue it. The explicit qualification has to change.

I could add a using alias at the top, as other files do for LogEx, and drop the qualification from the call sites. Or I could just write new GetContactsCallback(...) and lean on the enclosing DALMEVIA.PCSuit.View.Cloud namespace to resolve it. I prefer to keep the fully qualified form and only swap the prefix to DALMEVIA.PCSuit. That keeps the style of the file unchanged, keeps the edit mechanical across all seven call sites, and avoids ambiguity if some other GetContactsCallback is still visible through the file's using directives. It also leaves the code that sets allContactAction, NowUpdateType and photoDataPool untouched. So the branches should behave exactly as before, as long as the new delegates have the same signatures as the old ones.

That signature match is the real edge case. GetContactCallback and UpdatePhotoCallback have to match the parameter lists of the relocated delegates. If the move also changed a parameter type, for example a contact or result type that moved namespaces too, the method bodies or their parameter types here need adjusting as well. I still need to look at the delegate declarations to confirm. I also need to check that GetContacts and UpdateContact on the adapters now accept the DALMEVIA.PCSuit delegate types. Any other view that builds these delegates from CoreUtils.Adapter needs the same edit.

Testing is mostly compile-level: the project must build with no reference left to CoreUtils.Adapter.GetContactsCallback or UpdateContactCallback. Beyond that, a behavioural check should confirm a few things. A do_getcontactlist command should still end up in GetContactCallback with allContactAction equal to "update_page". do_checkupdatephoto should still reach it with "checkupdate_photo". A photo update should still invoke UpdatePhotoCallback once the upsert adapter finishes.